The DEFCON details test hard-codes the number of military-ops spaces. It uses 15 as the last space index, 14 as the one before it, and 17 as an overshoot value, and it carries a comment saying the scene wires 16 spaces. If the scene's array size ever changes, the test silently checks the wrong spaces. It should follow the scene's actual size.

DefconDetails_OpsPastTheLastSpaceLandOnIt feeds ops values of 15, 3 for USSR, 2, 15 for USA, and 17, 40 for Both. It then asserts that the marker appears on m_milOpsSpaces15 and never on m_milOpsSpaces14. All of these numbers assume the test scene wires 16 spaces, and the comment says so. The scene already exposes Scene.k_ArraySize, and the new war tests size their dice strings with it, so this test should use it too. I'll derive everything from that constant. The last-space value becomes k_ArraySize - 1, the overshoot becomes k_ArraySize + 1, and the checked spaces become k_ArraySize - 1 and k_ArraySize - 2. The comment then has nothing left to explain, so it goes.

The Both overshoot case keeps its literal 40, because any value past the end should clamp, and the small values 2 and 3 stay as they are. I rely on k_ArraySize being a const so it can be used inside InlineData, and on it being at least 2 so the second-to-last space exists. The test must still pin down two things for each marker: only the right part shows on the last space, and nothing bleeds onto the space before it.